In UpdateTween and GetTweenNormalizedValue, the current transition is copied into a local named `t`. In tween code, `t` almost always means a time or interpolation parameter, so `t.To`, `t.Speed` and `t.From` read like properties of a time value. Please rename that local to something descriptive so the methods are easier to read. Behaviour must not change.

Both methods copy `m_transition` into a local and return early when it is null. UpdateTween then either moves each axis of `m_current` toward `To` at the matching component of `Speed`, or, when `PerAxis` is false, moves the whole vector at `Speed.x`. GetTweenNormalizedValue computes the travelled fraction of the distance from `From` to `To` and clamps it to 0..1. In it, `t` sits right next to `total` and the clamp, which makes it easy to misread as the normalized time. The fix is to rename the local to `transition`, matching the field it copies. I considered reading `m_transition` directly instead, but the local copy is worth keeping because it is null-checked once and then used consistently. A shorter name like `tr` would still be cryptic.

This is a rename only. Every use of `t` in both methods becomes `transition`, and nothing else changes. The null check, the `PerAxis` branch, the use of `Speed.x` in the non-per-axis path, the `total <= 0f` guard returning 1, and the clamp bounds all stay as they are. Since the local is private to each method, no callers or other files are affected. Existing tests should pass without edits. If coverage is thin, worth pinning down: a null transition returns `m_current` and 0, a zero-length transition returns 1, and both the per-axis and uniform movement paths.